Several test classes each carry their own copies of the same small helpers: reading the track point behind a row of the main list, driving the mouse through xdotool, keeping the user's settings file safe around a test, and answering Mono's file dialog. The copies have drifted apart. The map test's save step answers the dialog straight away, while elsewhere the dialog is answered only after it has had time to fill its list, because clicking it earlier can hang. I want one shared, consistent version of each so the map tests behave like the rest and stay reliable.

The map test class defines its own private helpers. Pt casts an entry of the form's arTrack list to a GpsPoint. Xdo starts xdotool with the given arguments, waits for it to exit and pumps for 200 ms. KeepSettingsFile builds the jasta.config.xml path under the directory of Application.LocalUserAppDataPath, runs the body, and then writes back or deletes that file. The options tests have the same point lookup under the name Point, and a WithoutConfig wrapper that repeats the save-and-restore of the config file. The view tests hold the careful file dialog answerer. The shared App class already has MouseClick, which runs xdotool itself and pumps 100 ms.

The one place where the copies behave differently is the map save test. It registers an App.When callback that takes the "owner" field of any form as a SaveFileDialog, sets the file type index to 2, types the name and clicks the button at once. The view tests' version checks that the form's type is named "DialogForm", reads the owner as a CommonDialog, and does nothing until it has been seen for ten ticks. The reason given there is that clicking while the dialog still fills its list hangs the open dialog. The map test does not wait, so it runs that risk. This is the real reason for the cleanup and not just tidiness.

I will move all four helpers into App: an Xdo that takes an optional pump time and defaults to 200, a ConfigFile property, KeepConfig, AnswerFileDialog, and Point. The names must not clash with anything in the test files. MouseClick then goes through Xdo with 100 ms, so it keeps its old pause and still uses one code path. I could have left each class with its own copy and only fixed the map save step. But that leaves the same drift in place, and the next test written would copy whichever version it found first. Putting them in App, next to MouseClick and When, is where the project already keeps this kind of helper.

The edge case to get right is the filter index. The old map code set SelectedIndex to 2 directly. The shared helper takes a one-based filter index and subtracts one, as the view tests do with i + 1, so the map test has to pass 3 to keep choosing the same type. WithoutConfig in the options tests still has to delete the file before running its body. It becomes App.Run around KeepConfig, and inside that it deletes App.ConfigFile and then runs the body. The restore still works, because KeepConfig reads the old bytes before the delete happens. The options test that compares the config text before and after a Cancel should read App.ConfigFile too, not build the path twice by hand.

Other files need to change with this. In the map tests, every Pt becomes App.Point, every Xdo becomes App.Xdo, and both KeepSettingsFile uses become App.KeepConfig. The options tests drop their private Point. The view tests drop their private AnswerFileDialog and use App.AnswerFileDialog and App.Point, including the inline time lambda that cast arTrack itself. After that, using directives such as System.Diagnostics in the map test class may be unused and are probably worth a look.

No behaviour of the application changes here, so there is nothing new to test. The existing map tests have to keep passing: the settings file is put back after the configured-image test and after the online-map test, the mouse-move, measure and find tests give the same status and tip text, and the save test still writes a PNG whose pixels match the track. The save test should now also pass reliably, without hanging on a dialog that is still filling its list.